Building an object reference from a data row fails whenever the row's table lacks one of the reference columns. The constructor is meant to skip columns that are absent, but it throws instead, so a query that returns only some columns, such as just Name, cannot be turned into references. A row should yield a reference that fills in the fields whose columns exist and leaves the rest alone. The reference type should fall back to Unknown when its column is missing. This matters because callers should not have to supply every column just to get a usable reference.

The ObjectReference constructor that takes a DataRow guards each field with a two-part condition. The first part reads the value through the row's indexer, for example row["ReferenceType"], and compares it with null. Only after that does it check row.Table.Columns.Contains for the same name. The DataRow indexer throws when the column does not exist, so the Contains check never gets the chance to protect anything. For a table without a given column, the constructor fails on the first missing one instead of skipping it. The same pattern repeats for ReferenceType, ReferenceID, ObjectID, Name, Url, SiteTitle, SiteUrl, ListTitle and ListUrl.

The fix is to swap the two operands in every condition, so Columns.Contains comes first. Because && short-circuits, the indexer is only reached once the column is known to exist. I could wrap the reads in try/catch or move them into a small helper. But exceptions as control flow are wasteful, and the existing guards already express the intent, so putting them in the right order is the smallest change that keeps the constructor's shape. When the ReferenceType column is absent, the condition is now false, and control probably falls into the branch that already sets ObjectReferenceType to Unknown. I should confirm that branch belongs to the outer check. The early return for a null row stays as it is.

A test should build a DataTable with only a Name column and one row, such as "Documents". It should construct a reference from that row and assert two things: Name is "Documents", and ObjectReferenceType is Unknown. That pins down both the skipping of missing columns and the fallback for the type.